Many methods compare a checkbox's Checked value against a local boolean that is always true, under names like isChecked, flag, _true or kukica. This makes the conditions harder to read than they need to be. The wanted outcome is that each such condition tests Checked directly, with no change in behaviour.

In Manifests_Cleanup, the local isChecked is set to true and never reassigned. Its only use is the test DEBUG.Checked == isChecked, which decides whether matching items are moved into a backup folder or deleted. Because the local is always true, the test means exactly DEBUG.Checked. The same pattern shows up in the language and driver removal methods around ActivateBootMount.Checked, and in a couple of CheckedChanged handlers. Each has its own oddly named true constant, and a few need comments to explain what the comparison really does.

I am removing each local and testing Checked directly, rather than renaming the locals into a shared constant, because the constant adds nothing. I am leaving the branch bodies alone. In Manifests_Cleanup I also drop the declaration banner comments that only framed the deleted variable. One spot is not a plain drop-in. The Adaptec method chains the comparison as Checked == local == true, which evaluates as (Checked == true) == true, so it still reduces to Checked. A behaviour test should confirm that the debug path backs items up when DEBUG is checked and deletes them otherwise.